Pay frequency is represented by several separate enumerations across the payroll application, with different member names for the same frequencies. This form's pension-threshold and pay-period code names frequencies through its own `PayFrequencyEnum` rather than the shared project-wide pay frequency enumeration that other modules are moving to. That makes it easy for frequency values to drift apart and for a comparison to quietly stop matching. I want this code to use the shared enumeration throughout, including the comments on the numeric cases, so every module agrees on what each frequency code means. Calculations must behave exactly as they do now.

This partial class of `frmMain` selects on pay frequency in three places. The first switches on the integer returned by `ReturnPayFrequency`, using literals 2, 3 and 4 with comments naming `PayFrequencyEnum.Weekly`, `TwoWeekly` and `FourWeekly`. It loads company weeks, two-weeks or four-weeks accordingly, and falls through to company months. The second switches on `gobjGlobalData.PayFrequency` to set `.PayFreq`, `.PayWks` and the scaled qualifying-earnings limits. The third, under `ERCalcAELowerAndUpper3`, picks upper and lower qualifying earnings for each frequency, from weekly through annually.

The problem is that the project has several pay frequency enumerations: `PayFrequencyEnum` here, `gePayFrequency` and `enumCodesPayFrequecy` elsewhere. Each describes the same stored codes under different names. The shared `qgPayFrequencyEnum` is the one everything should use. As long as this form uses its own names, it depends on an enum that should go away, and its correctness rests on that enum's numbers matching the shared one. I'll switch every `Case` here to `qgPayFrequencyEnum` members. `Weekly` becomes `qgPayFrequencyWeekly`, `TwoWeekly` becomes `qgPayFrequency2Weekly` and `FourWeekly` becomes `qgPayFrequency4Weekly`. `Monthly`, `Quarterly` and `Annually` take their `qgPayFrequency` forms, and `Biannually` becomes `qgPayFrequencyHalfYearly`.

I'll leave the first Select on its numeric literals and only update the comments so they name the shared members. Rewriting those cases to use the enum would be tidier. But the value comes from `ReturnPayFrequency` as a Long, and I don't want to change that comparison in a pure rename. The comments still need to be right, because they are the only record of what 2, 3 and 4 mean. Before relying on them, I still need to confirm that `qgPayFrequencyWeekly`, `qgPayFrequency2Weekly` and `qgPayFrequency4Weekly` really are 2, 3 and 4. If they aren't, the literals are wrong, and not just the comments.

The main risk is a mapping that looks right by name but differs in value. The clearest case is `Biannually` to `qgPayFrequencyHalfYearly`. I'm fairly sure they mean the same period, but the numbers should be checked. Otherwise half-yearly employees would hit `Case Else` in the third block and lose their thresholds. The same check applies to `Annually` and `Quarterly`. The weekly-family branches also feed `.PayWks` scaling: two-weekly limits are multiplied by `.PayWks / 2` and four-weekly by `.PayWks / 4`. A swapped mapping there would change qualifying earnings without any compile error.

This goes alongside the same consolidation elsewhere. The report-period code moves from `gePayFrequency` to `modEnums.qgPayFrequencyEnum`, and the tax-code checker moves from `enumCodesPayFrequecy` to the shared enum. Once nothing references `PayFrequencyEnum` any more, it can probably be removed. I still need to search the project for other users first. Any other partial of `frmMain` with the same pattern should be converted at the same time so the form is consistent.

A test should run each frequency through the workplace pension setup and check the outputs. That means `.PayFreq` ("W", "2", "4", "M", "A"), `.PayWks`, and the lower and upper limits, all matching the current results. It should also run the `ERCalcAELowerAndUpper3` path for every frequency, including quarterly and half-yearly, and confirm the correct threshold pair is chosen rather than falling to `Case Else`. Finally, it should assert that the shared enum's weekly, two-weekly and four-weekly values equal the literals 2, 3 and 4, so the first Select stays in line with the enum.